On the options page, "Open the folder" should say "No saved versions yet." whenever the saved-versions folder does not exist. Today the default folder is passed to the shell even before any save has created it, so the user gets a failed open instead of the message.

The click handler tests `Directory.Exists(Safety.Root) || Safety.Root == LogbookSafety.DefaultRoot`. That means the default root always goes to `Process.Start`, whether or not it exists. Without Mono it is opened through a shell-executed `ProcessStartInfo`. Under Mono it goes to xdg-open. A folder that has not been created yet cannot be opened that way. The exemption for the default folder only makes sense if the open path creates the folder or tolerates its absence, and it does neither. So I'm reducing the condition to `Directory.Exists(Safety.Root)`, which covers every folder. I'm also rewriting the comment so it says the default folder gets the message too. The Mono/xdg-open branch stays as it is.

The test needs to point at the default folder, so `SafetyFolder` is null and `XDG_CONFIG_HOME` is the test's own. It should check that `Root` is that path. The first click with no folder should show "No saved versions yet." After the folder is created, a second click should pass exactly that path to a fake xdg-open. Both environment variables must be restored afterwards.